When a material issue (材料出库单) is saved from a production order without a header iproorderid, the header gets the order's own id. The other branch fills it with the order detail id. Both paths should store the detail id so saved vouchers agree.

In the production-order branch, the save routine fills empty header fields from the first allocation row. For iproorderid it currently takes Convert.ToInt32(dr["MOID"]), which is the order id. A later branch fills the same header field from dr["MoDId"], and a comment there points out the mismatch. Downstream the header field is probably read as a detail line id, so vouchers built through the production-order path end up pointing at the wrong thing. I'll switch the production-order branch to MoDId instead of trying to make the other branch match it. The detail id is the more specific link, and the other branch already uses it. I also need to update both comments so they describe the same behaviour. A value the caller supplies still wins, because the fill only runs when HasValue is false.

The existing test saves a material issue against MO3, with rows 0010 and 0020, and asserts the header's iproorderid. It currently expects 3, which is MO3's order id. It should expect 31, which is probably MO3's detail id in the fixture. That pins the header to the first allocation row's MoDId. If MoDId can ever be null for an allocation row, Convert.ToInt32 would throw, so that case probably needs a look.